The hint button does not reliably put its marker on an item the player can actually act on. In an open zoom it should point at the item that has just become available. In hidden-object scenes it should land on a listed item even when the scene data has a keyword entry with no item attached. Players who press hint should be guided to something real.

The Parcel 02 zoom test currently uses the diamond ring on the glass, clicks the fishing line, checks that the fishing set is taken and that the zoom is still open, and then takes the window key to close it. Nothing checks the hint. The window key zone gives its item only after the diamond ring point is done, so once the ring is used the key is the natural next step. I want the hint to point at it. I'm reshaping the test so that after the ring is used, the hint must point at ITEM_window_key. Then the key is taken with the zoom still open, and the fishing line is taken last and finishes the zoom through ToolDone.

The same fix touches the hidden-object hint path. The HO tests now charge the hint by moving UIHintController's last hint time back and pressing ButtonHint. They expect an active HintMarker clone on the HUD resting on the target. One text-scene variant inserts a keyword entry with no item ahead of lamp and key. That entry has to be skipped, so the marker lands on the lamp and no errors are logged. The tests should pin down the marker position to within 0.01, that the zoom stays open after the hinted pick, and that the error log stays empty.